The hook wrappers for the RGB shaders, such as GoblinArmyShader, GolemShader and GemCaveShader, cast every reflection lookup to `MethodBase` before handing it to `HookEndpointManager`. This happens in Add, Remove, Modify and Unmodify. The cast does nothing, because `GetMethod` and `GetConstructor` already return subclasses of `MethodBase`. Across many near-identical event accessors it makes the lines longer and harder to scan, and it hides what each accessor actually targets. I want these redundant casts gone wherever the pattern appears, with hooking behaviour left exactly as it is.

Every `add` and `remove` accessor in this class follows the same pattern. It looks up a target on `GoblinArmyShader` through reflection and wraps the result in an explicit `(MethodBase)` cast. It then passes that result, along with the subscriber delegate `value`, to `HookEndpointManager.Add` or `HookEndpointManager.Remove`. The targets are `ProcessLowDetail`, `ProcessHighDetail` and the two-`Color` constructor. Each lookup uses `BindingFlags.Instance | Public | NonPublic` and an explicit parameter-type array. The companion classes for `GolemShader` and `GemCaveShader` repeat the same shape, as do the IL-hook variants that call `Modify` and `Unmodify`.

The cast is redundant. `Type.GetMethod` returns `MethodInfo` and `Type.GetConstructor` returns `ConstructorInfo`. Both derive from `MethodBase`, so the compiler converts the result implicitly. Nothing about the target changes, and the cast only adds noise. A null result is also unaffected, since casting null to `MethodBase` yields null, so whatever `HookEndpointManager` does with a failed lookup stays the same. I am dropping only the cast. I keep the explicit binding flags and parameter-type arrays, because they are what make overload selection precise. Collapsing them into a helper would be a larger restructuring than this cleanup calls for.

One thing needs a look before I remove the cast everywhere. If `HookEndpointManager` has other overloads of `Add`, `Remove`, `Modify` or `Unmodify`, for example ones taking a more specific reflection type, then the cast is what currently pins the `MethodBase` overload. Removing it could change which overload binds. I will check the declared signatures. If each method has a single overload with a `MethodBase` first parameter, the change is purely cosmetic, and the generated IL should call the same method with the same argument.

The same edit has to be applied consistently across all the hook wrapper classes in this namespace, both the On-style classes using `Add`/`Remove` and the IL-style classes using `Modify`/`Unmodify`. Otherwise the style ends up half-converted. Constructor hooks need the same treatment as method hooks. That includes the `GemCaveShader` constructor taking `Color`, `Color` and `Vector4[]` and the three-`Color` `GolemShader` constructor. I will leave the parameter arrays and the trailing `null` modifiers argument alone.

The main test is that everything still compiles with no new warnings or ambiguity errors. A useful check would subscribe and unsubscribe a handler on one method hook and one constructor hook, for example `ProcessHighDetail` and the constructor on `GoblinArmyShader`. It should confirm the handler runs when the shader method or constructor executes and stops running after removal. That would show the `MethodBase` passed to `HookEndpointManager` is the same as before.